The tray-icon code in the main window uses the bare name `Icon` for the WinForms/GDI icon type. Inside a WPF window that name is ambiguous and can break the build as imports are tidied. The tray should keep the application's own icon, or the drawn "D" fallback, with nothing about its behaviour changing.

The tray-icon code uses the type Icon in three places. The first takes the icon associated with Environment.ProcessPath via Icon.ExtractAssociatedIcon and turns it into a bitmap. The second scales that bitmap down, takes an HICON from small.GetHicon, and wraps it with Icon.FromHandle. The third does the same for a fallback bitmap with "D" drawn on it. The HICON is kept in _trayIconHandle so DestroyIcon can release it later. Because MainWindow derives from WPF's Window, the simple name Icon probably resolves to the inherited Icon property first. So these calls depend on how imports are set up, which is fragile now that the project refers to WinForms types through explicit aliases rather than broad namespace imports.

A using alias named Icon would not help, since member lookup on the enclosing class comes before aliases. I'll fully qualify the three uses as System.Drawing.Icon. That matches how this method already writes System.Drawing.SolidBrush and System.Drawing.Color. The ownership rules stay as they are: FromHandle does not own the handle, and DestroyIcon still does the cleanup. A check should confirm the build succeeds and that the tray shows the app icon, or the fallback when extraction fails.